Several editing columns in the extended data grid break on ordinary data. Making the grid read-only leaves the combo, numeric and date editors enabled. A progress bar cell whose value is not an int throws, and so does a date cell whose text is not a date. A combo with a DisplayMember but no ValueMember fails to select the cell's item. Sizing a row whose caption is empty crashes. Each of these should work: read-only grids disable editors, odd values fall back to sensible defaults, and row sizing copes with empty text. Tests should hold all of this in place.

Each column's Edit enables or disables its editor from the column's own ReadOnly property only. The ReadOnly argument, which carries the grid's read-only state, is ignored, so a read-only grid still gets live editors. The progress bar casts the cell value straight to int, so null, DBNull or a string throws. The date picker runs DateTime.Parse on the cell text, so empty or non-date text throws. The combo chooses SelectedValue whenever DisplayMember is set, but without a ValueMember that lookup fails to match the cell text against the items.

The row-sizing crash comes from GetPreferredHeight. The loop starts its counter at 0 and searches from counter+1, so on an empty string the start index is beyond the length and IndexOf throws. Starting at -1 makes the first search begin at 0, which is valid for empty text and also counts a break at index 0. Several columns also search for "r\n" rather than "\r\n", so that typo needs fixing too. I will correct the loops at the start value instead of adding a separate empty-string check, because the off-by-one is the real fault. While I am in the Paint code I will dispose the brushes it creates.

For the fallbacks I will use TryParse in the date picker and a nullable-int conversion in the progress bar, rather than wrapping the calls in catch blocks. An unparseable date shows the present date, and a non-int value shows Minimum. A boxed int that lies outside Minimum to Maximum will still throw. The combo should branch on ValueMember, because that property decides whether SelectedValue means anything.

The tests should pin each case. For the empty caption, I set the name to "" and double-click row 0's header border, which needs a new helper on the test grid; the test passes if nothing throws. A progress bar over a string column with Minimum 10 should show 10. A date column over text should show today's date; I compare dates, because the code uses DateTime.Now. With DisplayMember "Length" the combo should select "C". Setting grid.ReadOnly and moving to a new cell should disable the combo, numeric and date editors.